When lives reach the maximum while the Buy Lives screen is open, the screen stays up. This happens when the last life regenerates over time or a purchase fills them. It also happens when the screen is opened while lives are already full. The player is left looking at an offer they cannot use. The screen should close on its own once lives are full, and it should do so only once per opening.

The LivesMgr update works out the lives earned since LastLostLive. It moves LastLostLive forward by that many periods of numMinutsperLive and calls IncreaseOneLive once for each earned life, stopping early if it reaches StoryModeData.MaxLives. Then it refreshes the Lives and Timmming texts. Nothing there tells an open BuyLives screen that lives are full, so the screen has no reason to hide. I'll check after the regeneration step, not inside the earned branch. That way a purchase, the timer, or opening the screen at full lives all take the same path. When data.nLives is at least MaxLives and a BuyLives exists, I send ENUMSMS_TYPE.MAX_LIVES_REACHED through SceneMail. The BuyLives side probably needs to handle that message by hiding itself.

There are two edge cases. If I send before the screen is registered with SceneMail, the message is lost, so I wait until SceneMail.IsRegistered reports its transform. I also remember the screen I already told, in toldBuyScreen, so the message isn't sent every frame. A freshly opened instance then counts as new. The test should open BuyLives with one life missing, push LastLostLive far into the past, and assert the animator's Show flag goes false. Then it destroys that screen, reopens at full lives, and expects the new screen to close as well.